Sprinkler schedule times break for users west of UTC. Converting local times to device times and back gives values outside the day or fails outright, and setting the device clock throws on a negative offset. Separately, displayed times depend on a culture-specific format list and can come out wrong. Users in any time zone and locale need correct times.

Today the local-to-device conversion returns `time - timeValue` whenever `time >= timeValue`. The offset is in 10-second units, so UTC+9 gives 3240. West of UTC the offset is negative, so that branch is always taken and the sum can pass 8640. The reverse conversion takes `time + timeValue` when `time < endTime - timeValue`, and that can go below zero. I want the first to wrap modulo 360*24, so 8000 at UTC-5 gives 1160. For the second, I add `endTime` before taking the modulo, because C#'s `%` keeps the sign of a negative operand; 1000 at UTC-5 then gives 7840. The else branches probably need a look too. Device `SetTime` has the same issue: `Convert.ToUInt32` on a negative offset throws, so it should send the 32-bit two's complement instead.

The time string takes index 116 of `GetDateTimeFormats()`. That list depends on the current culture, so the index is fragile. Asking for the `'t'` formats and taking the first one gives the culture's short time format. Tests should check a round trip of 0, 3240 and 8610 under both Asia/Tokyo and America/New_York, that the result stays within 0 to 8639, that 3750 renders as the short-time string for 10:25, and the offset `SetTime` sends at New York.